The history menu code in MenuHistory is hard to read because its locals have throwaway names like g, t1, t2, s and t, and the loop variable t is easy to confuse with t1 and t2. I want these renamed to descriptive names so the row-building logic is clear to the next person who touches it. Behavior must stay exactly the same.

The method prints the history count. When Info.main.history is empty, it instantiates one copy of the unit template under parent and activates it. It finds the "Text" and "Text_Dead" Text components on that copy. It fills the first with the part before '@' in DataBase.dataText[700], blanks the second, and adds the row to colList. Otherwise it does the same once per history string, filling the two labels from the two halves of the split. The logic is fine, but g, t1, t2, s and the loop variable t say nothing. t and t1 sitting next to each other is an easy misread. I'll rename them to row, text, textDead, parts and record, consistently in both branches.

This is a pure rename. The Instantiate arguments, the child names looked up, the '@' split, the indices and the colList additions all stay as they are. I'm deliberately not reshaping anything else, such as folding the two branches into a helper. That keeps the change trivially reviewable. Every name is local to this method, so nothing else needs touching. A quick check in the editor should confirm the same output: one placeholder row with the text 700 label when history is empty, and one row per entry with both labels filled otherwise.